The Fresco and nLight AIR bus power audit is out of step with the other audits. It is filed under an unrelated category. It looks up wires by names that no longer match the current wire set, and it flags low bus power with a severity that the rest of the audits no longer use. It should appear with the Fresco audits, find the intended Fresco and nLight AIR wires, and report shortfalls with the same error severity as the other audits.

This audit registers itself under AuditMetaData.Kind.Chicken. It finds its two wires through ProductInformation.GetWire using ConnectionWire.Fresco and ConnectionWire.NLightAir. It builds a "Low Power" message with MessageType.Danger whenever lowPower has entries. The sibling audits are moving to a product-based category set (Fresco, nLight) and are dropping Danger and Alert in favour of MessageType.Error. The wire enum is also being renamed, for example Cat5 to CAT5 and Ethernet to CAT5Ethernet. So the old names here probably will not compile once the enum changes, and this audit would otherwise be left behind.

I set the category to Kind.Fresco. I map the Fresco wire to ConnectionWire.A4 and the nLight AIR wire to ConnectionWire.LowVoltage, and I need to confirm that these are the right members for the wire definitions. I switch the message to Error and keep its title, description and trigger the same. A test should check that the category is Fresco, that a run with too little bus power produces one Error-type "Low Power" message, and that the wire lookups resolve against realistic product definitions rather than returning null.